The code names the audio format for "no conversion" in many ways: TypeUnknown, NONE, UNKNOWN, NOT_CONVERT, Unknown and DontChange. Because of this, the import/export path and the copy/convert helper may not agree on whether a conversion is wanted. Every place should use one shared "no conversion" value. The goal is that import/export copies files unchanged and converts only when a destination folder's auto-conversion is enabled with a real format.

In import/export, this file adds one to processMax for the conversion step. It does so only when the destination's AutoConversion exists, is Enabled, and has a Format other than AudioFormat.TypeUnknown. It sets auto.ConvertFormat to TypeUnknown so the copy itself does not convert, and a later block does the conversion as its own work item under the same condition. FileCopyAutoConvert checks convertFormat against its own sentinel in IsProcessConvert and when it picks the encrypted name. If that sentinel differs from the one set here, the copy could try to convert, and the progress count would be wrong.

The callers now use AudioFormat.None, so I replace TypeUnknown with None at all three places here. I won't keep an alias or a map between the old names: one value is easier to check by eye and cannot drift. Other callers with their own old spellings need the same change, and I still need to check for any I haven't updated. A test should cover three cases. With conversion disabled, or with Format None, no convert step runs and processMax does not grow. With a real format, there is exactly one extra step. In both cases, the copy step never converts on its own.